In the CourseGenerator dialog, the Ok button's click handler is named btSel_Click even though it belongs to btOk. The misleading name makes the code harder to follow. The handler should be named after the Ok button, with the dialog working exactly as it does now.

The dialog's Ok button, btOk, is wired in the initialization code to a handler called btSel_Click. That handler copies edRecup.Value into recup. Its comment says it runs only for Ok, so Cancel leaves recup unchanged. Nothing about the name points to a "Sel" control, which makes it look like a leftover from a different button. A reader searching for what Ok does, or checking whether Cancel touches recup, is sent the wrong way. I'll rename the method to btOk_Click and update the single Click += subscription in the same file to match. The handler body stays the same.

The change is purely a rename. Since no other code file changes, I still want to confirm nothing else refers to btSel_Click, such as designer partials or reflection-based wiring. I'd also check whether a real btSel control exists that may have been meant to share the handler. A test should check that pressing Ok stores the edRecup value in recup and that Cancel leaves it unchanged.